Several HTML-building helpers in the shared controls code, and some callers, perform conversions that do nothing: converting a value to the type it already is, or writing a boolean ternary that returns true or false. This makes the helpers harder to read and hides what types they really work with. The code should state its intent directly. The generated select and checkbox markup and the link-type text must stay exactly as they are.

The category select builder calls `id.ToString()` before passing it to `DBAccess.WhereStringEquals`. The checkbox builder calls `val.ToString()` before passing it to `UtilsControl.Checked`. Both values are probably already strings, so these calls only add noise. `SelectTextLinkType` takes an `int val` but runs it through `Convert.ToInt32` twice, both in the `> 0` check and in the `AdminLinkType` index. I plan to drop those wrappers and use `val > 0` and `AdminLinkType[val - 1]` directly. The guard is unchanged: 0 and negative values still give `string.Empty`, and 1 still maps to the first entry. In the same pass I plan to remove the `_val.ToString()` calls at the `CheckBoxGatherConfig`, `CheckBoxGatherInfoConfig` and `CheckBoxSendConfig` call sites, and to reduce `(stype == "show") ? true : false` to the comparison itself.

The one behavioural edge I need to check is null. Calling `ToString()` on a null string throws, but passing the string through lets null reach `WhereStringEquals` or `Checked`. I still need to look at how those two methods handle null, and whether any caller can actually pass a null `id` or `val`. I prefer removing the calls to adding explicit null handling, because this is a tidy-up and should not change any contracts. A test should check that `SelectTextLinkType` returns empty for 0 and a negative value and returns the first entry for 1. It should also check that the select and checkbox HTML is unchanged for a few sample inputs.